Several variable and member names in the Android app's adapters and activities are misleading or misspelled: a click delegate called `t`, cloud settings held in `galleryInfo`, a forgot-password link called `back_button`, a `test` variable, and a list-fragment member spelled `DisabledPoisitons`. This makes the code harder to read and review. Each should be named for what it actually holds, in consistent camelCase, with no change to how the app behaves.

In the prototype-list adapter, the options-menu click delegate is stored in `t` before it is checked against `_OptionMenuEvents`, added there and attached to `options.Click`. In `OpenSettingsActivity` the result of `Model.LocalData.LoadCloudSettings(item.Shortcut)` sits in `galleryInfo`, although it is the cloud settings whose `HideStatusBar` goes into the intent. I rename these to `handler` and `cloudSettings`. The control flow, the intent extras, the request code and the transition animation all stay the same. I am deliberately keeping this to renames so each hunk reads as behaviour-neutral and is easy to review; any fix to logic should land separately.

The same cleanup applies to the other files. `requiredFirstID` becomes `targetPrototypeId`. `back_button` on the login screen, which actually finds `forgotPassword`, becomes `forgotPasswordButton`. `createnew_button`, `emailTitle` (which is an EditText) and `test` get accurate names, and `curLocal` in the other adapter becomes `curEntry`. The riskiest piece is `DisabledPoisitons`, because it is a member of `ListFragment` and not a local. Its declaration and every reference have to change together, including the `Add`, `RemoveAll` and `Contains` calls in the download adapter, and probably other users that I still need to search for. There are no new runtime paths to test. The build has to succeed with no dangling references to the old spelling, and a quick check should confirm that disabled rows still refuse taps and that the options menu still opens the settings screen.